The IL2CPP interop wrappers in the Apex component class carry dead scaffolding around every parameterless native call. Awake, OnDestroy, OnAwake and the protected constructor each declare a null void* local only to cast it and pass it as the argument array. Each also stores the return of il2cpp_runtime_invoke in a local that is never read. This clutters the code and probably produces unused-variable warnings. I want these wrappers to say plainly that no arguments are passed and nothing is returned. The behaviour must stay exactly as it is now, including how native exceptions are raised.

Right now each of the four parameterless methods in this class (Awake, OnDestroy, OnAwake and the SingleInstanceComponent<T> constructor) follows the same pattern. It declares `void* ptr = null`, then calls il2cpp_runtime_invoke with `(void**)ptr` as the argument array and assigns the result to `IntPtr value`. After that it passes intPtr to Il2CppException.RaiseExceptionIfNecessary. Nothing reads `value`, and `ptr` is always null, so the cast only launders a null through a local.

The cause is simple noise. The methods return void, so the boxed return from the runtime is meaningless and can be ignored. The argument array really is empty, so passing a literal null says the same thing more directly. A null literal converts to void** without a cast, so the call site gets shorter and clearer.

One alternative the code suggests is to keep a named local for documentation. That adds nothing a comment couldn't say. Another is to pass an empty stackalloc array. That would change what the native side receives, and null is what it gets today, so I won't do that. I'm also keeping the first, seemingly redundant Il2CppObjectBaseToPtrNotNull(this) call. Its comment says it throws on a collected or null object before any invoke is attempted, and removing it is a separate decision. The resolution paths also stay as they are. Awake uses the stored method pointer directly. OnDestroy and OnAwake go through il2cpp_object_get_virtual_method so that subclass overrides run. The constructor keeps its chained `this(il2cpp_object_new(...))` call.

The same cleanup fits elsewhere, and I'll apply it there in the same pass. In the static generic helpers Apply and AddRange, the unused `value` local goes, but their stackalloc argument arrays stay. The BinaryHeap Remove method drops its null `param` local and the redundant Il2CppObjectBase casts on `this`. It still keeps `result`, because that value is read. The bool-returning helpers cast il2cpp_object_unbox's result straight to bool* without the intermediate (IntPtr) cast. I should probably grep for any other generated wrappers with the same unused-local pattern so the style stays consistent. The one edge case is wrappers whose return value is actually consumed. Those must keep it.

For testing, no behaviour should change. Calling Awake, OnAwake and OnDestroy on a live component should still run the native methods. OnDestroy and OnAwake should still dispatch to a subclass override. A native exception should still surface as a managed throw through RaiseExceptionIfNecessary. A test that invokes these on a subclass, and checks both the override dispatch and the exception propagation, would pin this down. I'd also confirm the build no longer warns about the unused locals.